This view model names three bindable properties badly. `IsDropDownOpensThree` and `IsDropDownOpensTwo` say nothing about which drop-down they control, and `Mm` gives no hint that it holds the line's memo text. Anyone reading or binding to the view model has to trace usages to work out what each one means, and the numbered names invite mix-ups. The properties should have names that say what they are: the service-provider drop-down state, the API drop-down state, and the memo. Behaviour, including the data sent to and read from the backend, must stay exactly the same.

These properties follow the file's usual pattern: a private backing field, a getter, and a setter that calls `RaisePropertyChanged` with the property name as a string literal. `IsDropDownOpensThree` is set to true in the service-provider filter branch, after `ServiceProviderData` is narrowed to names containing `ServiceProviderName`. `IsDropDownOpensTwo` is set the same way after `ApiData` is filtered by `ApiName`. `Mm` is filled from `Row["MEMO"]` when a row is selected, set to null when the form is cleared, and read into the `memo` field of the anonymous row object for both the add and the edit paths.

Nothing here is broken. The trouble is that the names hide what the properties do. "Three" and "Two" are numbers with no visible meaning, and it is easy to bind the wrong one. "Mm" is cryptic while the column and the payload key right beside it already say "memo". So I want the names to describe their roles: a service-provider drop-down flag, an API drop-down flag, and `Memo`.

I am keeping this a plain rename, not adding aliases or comments. Keeping the old properties as forwarders would leave two names for one thing and keep the confusing ones alive. A comment would not help anyone reading a binding. The file passes string literals to `RaisePropertyChanged` everywhere rather than `nameof`, so I will keep that style and update each literal to match its new property. I need to check this carefully. If a literal still held an old name, the setter would raise a change for a property that no longer exists. WPF would not report an error; the bound control would just stop updating.

The backend contract does not change. The anonymous object still sends `memo`, and selection still reads the `MEMO` column, so only the C# property name changes. The backing fields get the same treatment so the file stays consistent. All uses inside this class are the getters and setters, the two save paths, the two filter methods, the row-selection handler and the reset block. All of them have to move together, or the file will not compile.

The bigger risk is outside this class. The views probably bind to these properties by string, for example `IsDropDownOpen` on the two combo boxes and a text box bound to `Mm`. Those bindings are not checked at compile time. The XAML and any other place that names these properties by string, such as styles, triggers or code-behind, still need a look. If they are missed, the build passes but the drop-downs stop opening automatically and the memo field stops showing and saving text. The compiler will catch any C# references elsewhere in the project.

A test should confirm that setting each renamed property raises `PropertyChanged` with exactly its new name. It should check that typing a filter value that matches an entry sets the matching drop-down flag to true, and does not set the other one. It should check that a memo value set on the view model appears as `memo` in the row built for both add and edit. It should also check that selecting a row fills the memo from `MEMO` and that clearing the form resets it to null. A quick manual check of the real views would confirm the bindings still resolve.